Two test classes each carry their own copy of the same app-launch scaffolding. One drives XQuest Rogue's start screens, the other plays adventures, and the duplicated code covers the no-server environment setup, the per-test data folder, disposal of the game, starting MainActivity and waiting for the main menu, and finding and tapping a titled button. The copies are the same apart from the names of the button helpers, so any fix has to be made twice and the two can drift apart. The app-start harness and button-tapping helpers should be defined once and shared by both classes, with every existing test behaving as it does today.

Right now RogueGameTests and RogueStartTests each set up the app on their own. Both have a static constructor that sets ZENVODOR_SERVER_ADDRESS to a closed local port when the variable is unset. Both create a data folder with GameDriver.NewDataDir, dispose activity.Game in Dispose, and have a Launch that disposes any previous game, builds a new MainActivity, calls PerformCreate(null), starts the game and asserts that MainScene appears. Both also have a helper that finds an enabled CDControlButton by its CCLabelBMFont title and another that taps it and waits 12 frames. The only difference is naming. RogueGameTests calls its helpers MenuButton and TapMenuButton, RogueStartTests calls them Button and TapButton. RogueGameTests also dismisses the ReviewPromptDialog inside its Launch and calls Launch from its constructor, while RogueStartTests leaves it to each test to call Launch.

I plan to move the common part into an abstract base class, RogueApp, that implements IDisposable. Its static constructor does the server-address setup, its protected constructor creates dataDir, and it owns Dispose. It exposes a protected virtual Launch plus protected static Button and TapButton. The fields dataDir and activity become protected so the subclasses can still reach them. I'll keep the RogueStartTests names, Button and TapButton, because they describe plain title-matched buttons better than "Menu" does. The same helpers are already used for dialog confirms, intro buttons and market purchases, none of which are menus.

The two classes differ in what happens at startup, and I'll keep that difference in the subclasses rather than adding a flag to the base. The base constructor won't call Launch, which matches what RogueStartTests does now. RogueGameTests keeps its own constructor calling Launch and overrides Launch to call base.Launch and then tap XRes.mainReviewPromptLater when the review prompt is showing. I considered calling the virtual Launch from the base constructor and dropped it, because a virtual call from a constructor runs the override before the subclass's constructor body has run, and RogueStartTests wants to control when the app starts. The static constructor moves to RogueApp, so the environment variable is still set before any test instance is created, since a base type's static constructor runs before its first instance constructor.

RogueGameTests is a partial class, and its other files call MenuButton and TapMenuButton: BackOutside, mercenary recruiting, the Facebook gold market flow and the picture test that backs out with stdBack. Every one of those calls has to switch to Button and TapButton, or the build fails. The renames inside this file, in StartAdventure, the dice-less settings path and ContinueAdventure, are mechanical. After that, the using directives in both classes probably need checking, because some imports may only have been used by the code that moves.

On edge cases, Dispose keeps its null-conditional, so a RogueStartTests test that never calls Launch still disposes cleanly. Launch still disposes the previous game before it restarts on the same dataDir, so restart-style tests keep working. The [Collection("Director")] attribute stays on RogueGameTests. I need to confirm that RogueStartTests keeps whatever collection attribute it already has, because the shared director must not be driven in parallel.

No new test is needed because this is a pure refactor. The existing suites are the check. Every RogueStartTests and RogueGameTests test should pass unchanged, including the ones that relaunch mid-test and the ones that run into the review prompt on every fifth start.